When a panel is hidden and quickly shown again, it can end up deactivated even though it should be visible. A hide animation can also finish too early when it has to wait behind another animation. Panels should end up in whatever state was last requested.

Right now `SetVisible` starts `AnimationRoutine` with the target state and a `visible` flag. The routine waits only while the animator's current state carries the requested tag. If another animation is still playing when the routine starts, that check is false at once, so the routine falls straight through. It decrements `uiAnimation` and, for a hide, deactivates the object before the hide has played. The routine also trusts the `visible` value it was given. If the panel is shown again while an older hide routine is still waiting, that routine will later call `SetActive(false)` on a panel that should stay visible.

My fix is to store the latest request in a field, `mVisible`, set in `SetVisible`. The routine then reads that field at the end instead of its captured argument. I considered stopping the old coroutine instead, but that would also skip its `uiAnimation` decrement and leave the counter wrong. Before the existing wait loop I add a first loop that waits until the tagged state actually begins. One risk needs a look: if the tagged state never starts, the routine waits forever. A test should show that a hide followed by a show leaves the object active, and that a queued hide deactivates the object only after its own animation has played.